The range-calculation code for the eddy current proximity probe, and in its sibling sensor classes, names its casted sensor parameters after a generic "custom sensor". That name misleads readers about what the parameters are. Each local should instead say which sensor's parameters it holds, so the code reads accurately.

In the proximity probe range code, the incoming sensorParameters is cast to the EddyCurrentProximityProbe SensorParameters type and stored in a local called customSensorParameters. That local's Sensitivity then divides each voltage range to get displacement ranges. The comment above the cast even says it throws when the parameters are not proximity probe parameters, yet the variable calls them "custom". The same generic name appears in the displacement (LVDT-style and ratiometric) range constructors and the IEPE dynamic force constructor, and a similar one, customParameters, in GetIepeRanges.

I rename the local to proximityProbeParameters and update its one use in the division loop. I apply the same idea across the related files, naming each after its cast type: displacementParameters, dynamicForceParameters and iepeParameters. This is a rename only. The casts, the InvalidCastException behaviour and the zero-sensitivity infinite-range outcome all stay as they are. No new test is needed beyond the existing ones still passing.